The start page should list each edition with its sample groups, but nothing builds that list today. Nothing turns the sample folders recorded in the registry into the data the page reads. Those folders are laid out as edition, then group, then sample, and each sample has a readme.txt. The app should find every such sample and record its name, descriptions, readme, optional screenshot and any C#, VB, JS or TS solution. An edition spread over several folders should show all of its groups. A broken or unreadable folder must not stop the explorer from starting.

Today the operations class can read one sample's readme through GetSampleDetails, which returns a name, a short description, a detailed description and the readme text. It joins the readme's lines with no separator. Nothing yet walks the sample folders. The new EditionMainPage calls MiscOps.GetSamples() in its constructor. It then searches GlobalVariables.Samples for an entry whose "Edition" matches each edition in Editions.xml and takes that entry's "SampleGroups" as a JArray. So I need a method that fills GlobalVariables.Samples in exactly that shape.

RegOps.GetC1SampleDirectoriesFromRegistry gives me the root folders. Under each root I treat every subfolder as an edition, every folder below that as a group, and every folder below a group as a possible sample. A folder counts as a sample only if it holds readme.txt. The readme gives the text fields. screenshot.png is the preview image when it exists, and an empty string otherwise. For each of CS, VB, JS and TS I search that language's subfolder, including nested folders, and take the first .sln found, or an empty string. Each sample also gets its folder, its group name and a fresh Guid as its ID. I build the data with the typed containers C1Samples, EditionSamples, SampleGroup and Sample, then turn them into JSON with JsonConvertOps.GetWritableSamples and parse the result into a JArray. I still need to check that those types and that helper have the members I use. Reusing the existing serializer is better than hand-building JTokens, because the property names then stay in step with the rest of the app.

Editions are merged by name across roots, so an edition installed in two places keeps all its groups. The merge compares names exactly, while the page looks editions up ignoring case. Folders that differ only in case would therefore produce two entries, and the page would only find the first. Groups are not merged, so a group name that appears under two roots becomes two groups. A group is added even when none of its folders hold a readme, which probably shows as an empty group on the page.

For failures, I wrap each root in its own try/catch so that one unreadable root does not hide the others. The catch covers the whole root, though. If an exception happens partway through, the editions and groups already collected from that root are kept, and the rest of that root is lost. If serialization fails, GlobalVariables.Samples becomes an empty JArray, and the page still loads Editions.xml with empty group lists.

Nothing else needs to change in this file. The page and the GlobalVariables.Samples property have to agree on its type, and I expect it to be a JArray. The search on the page works on whatever groups this method produces.

A test should build a temporary tree with two roots that share an edition and check that the groups are merged under one edition. It should check that a sample folder without readme.txt is skipped, that a missing screenshot gives an empty string, and that a .sln nested deep under CS is found while a missing VB folder gives an empty string. It should also check that an unreadable root still lets the other roots' samples through, and that having no roots at all gives an empty array.